The Shift report page (Reports/TA_UI_Report_Shift.aspx) needs to work and be covered by a test. For a chosen day and employee filter it should list each employee with the shift that applies that day. A temporary shift wins over a permanent one, and an employee with no shift shows "Not Allocated". Submitting without a From Date must show "Please select From Date" and must not open the viewer. The fixture shift data has to back this up, and the existing schedule report test must agree with whatever that data now produces.

The R028 tests already cover the employee schedule report. They run the page, check that it opens TA_UI_Report_ReportViewer.aspx, and compare the rows from TA_SP_SelectEmpSchedule for the R80_ employees against a fixed string. Today that string lists R801 on 06, 07 and 08/10/2025. The new shift report scenario needs R801 to have a permanent shift on 9 October. Once the fixture has that, the schedule function returns an extra R801 09/10/2025 R028 Day row, placed after 08/10 and before the R802 rows. So I have to update the expected string, or the older test fails for a reason unrelated to the schedule page.

For the shift report I follow the pattern of the other report tests: run the page with form fields, then follow the viewer it opens. The page code-behind probably has to call a data-access method that wraps TA_SP_GetNearestShiftDetails with the full filter set (from date, employee id, shift, employee name, category, type, group, grade, parent, designation, gender, emp auto id). The page's file also sheds usings that the ported project can't resolve. Both of those still need a check alongside the test.

Two dates pin the precedence rule. On 10/09/2025, R801 should show R28 from the permanent shift and R802 should show "Not Allocated". On 10/07/2025 both employees have a temporary shift, so both show R28 and "Not Allocated" must not appear at all. That catches a lookup that ignores temporary shifts as well as one that ignores permanent shifts. I match with regexes that allow newlines between an employee code and its shift, because the viewer HTML spreads a row over several lines and a plain Contains would not tie the shift to the right employee. I also assert that TA_SP_SelectShiftNotAllocatedEmployees returns Count 1 for 'Day9Shift', R801 and October 2025. That ties the new 9 October permanent shift to the monthly allocation view.

The edge case is the empty From Date. The page must return "Please select From Date" and emit no window.open. That mirrors the schedule page's validation and stops the report from running with no date.